On the party entry screens, a file that is attached but not yet saved stays pending after the user moves to another record. If they press New, or pick another party to modify, the attachment box still lists the file. The next Save then stores it under the wrong party. Separately, the customer screen's own Save keeps the uploaded files pending, so each further Save of the same customer records the attachment again. Pending attachments should belong only to the party they were added to, and a saved attachment should be recorded exactly once.

Each entry control routes AddNewValue to PartyEntry.New and SetPosition to PartyEntry.Show. The agent, customer and executive controls all do this. New runs the settings callback, resets the bound combos and sets PartyType. Show runs the settings callback, fills the entry from the Id and then binds the lookups. Neither touches the control's FileList1, which is the table of files waiting to be uploaded. Show also leaves txt_Attachments as it was. So whatever was attached to the previous record survives the switch, and the next save uploads it under the new or loaded party. The customer screen has its own save. After "Records saved successfully." it never empties FileList1, so the same rows go out again on every later Save. The comment I want there says PartyEntry's save already clears its list, but I should confirm that.

I could clear FileList1 in each control's AddNewValue and SetPosition. That means three near-identical edits, and any new screen could miss it. I prefer to give New and Show an optional DataTable Files parameter, defaulting to null, and clear it inside. Callers that don't pass it, probably the supplier screen or others, keep compiling and behave as before. The three controls pass their FileList1. Show also blanks every control named txt_Attachments found under the layout, because the names listed for the old record aren't the loaded party's. CancelThis probably reloads through Show, so cancelling drops the pending files as well. I need to check that this is what a user expects. For New, I still need to check whether the existing reset already empties txt_Attachments. The test will pin that down either way.

Ordering matters a little. The clear should happen after Settings runs on a non-first call and before Fill, so that nothing Fill or Bind does is undone. Clearing a null table must be a no-op. In the customer save, I clear FileList1 only on the success path, after the message. A failed save keeps the files so the user can retry.

The tests should drive the real screens. For the agent test, after the first agent's attachment is checked, I add a pending row to FileList1 and set txt_Attachments. Then I press New and assert that the attachments box is empty. I save a second agent and assert that t_history_detail has no Attachment row for that file. For the customer test, after the second customer is saved, I attach a file and then load Asha Traders through objGrid at position 3001 with modify_del. I assert that the name shows and the attachments box is empty. I save and assert that no Attachment history row for that file exists. Then I attach the file to Asha Traders, save twice, and assert that exactly one history row exists. That catches the repeated upload.

The test doc summary for CustomerIsSaved should also describe the new behaviour. Its second half reads loosely, but that is what the test checks: the other customer's unsaved file is not carried into Asha Traders, and Asha Traders' own file is recorded once.